The command filter in OwnerStore rejects a "need_clarify" request whose NeedClarify.Length exceeds a hard-coded 2000. That literal repeats a limit that belongs with NeedClarify. If the limit changes there, this check will quietly disagree with it, so the store could accept or refuse clarifications that other parts of the system judge differently. The ready-line code is also hard to read because it refers to each entry's scope as Item1. I want behaviour-preserving cleanup: one source for the clarify limit, readable ready-line code, and no change to how requests are queued, claimed or filtered.

Today the command filter returns null for a "need_clarify" command when NeedClarify.Length(clean) is greater than 2000. The comment above it already says the limit is measured by NeedClarify.Length rather than string length, so the unit belongs to NeedClarify. The number itself, though, is written inline. The ready line is a list of (scope, head) pairs. WithClaims, the "hot" check when joining a lane, ClaimLocked and the claim-or-wait routine all reach the scope through Item1. That makes conditions like "another lane's ready entry that holds no claim" harder to read than they should be.

The real risk is the literal. The length function lives in NeedClarify, and the matching maximum should live there too. I plan to compare against NeedClarify.Most, which I expect is the limit defined next to NeedClarify.Length; I need to confirm that it is 2000 today so behaviour does not shift. I'm not adding a local constant in OwnerStore, because that would just move the duplicate somewhere else in the file. The comparison stays a strict greater-than, so a clarification of exactly the maximum length is still accepted.

For the ready line, the entries are created with readyLine.Add((scope, head)). Reading the element as Scope only works if the list's declared tuple type names that element. I'll check the declaration in the other part of this partial class, and if the name isn't already there, add it. I considered deconstructing each entry in the lambdas, but the Ready(state, r) calls take the whole entry, so a named member keeps each lambda a single expression. The name changes nothing at runtime. Every place that uses the entry's scope has to switch together: the set built in WithClaims, the Any in the hot check, the RemoveAll in ClaimLocked, and the Any, RemoveAll and All in the claim-or-wait routine. If any Item1 is left behind it still compiles, but the code would be inconsistent, so I'll search the file for Item1 afterwards.

While I'm in the guidance-commit code, the (long?) cast on null in the steer-target expression is redundant. The declared long? type already gives the conditional its target type. Dropping the cast keeps worker as null for non-steer commands, so the HasValue check behaves the same.

None of this should change observable behaviour, so the tests should pin down what exists now. A need_clarify command whose NeedClarify.Length equals the limit should be accepted, and one that is a single unit over should be rejected. If I write those tests in terms of NeedClarify.Most, they keep tracking the limit if it moves later. The existing ready-line tests should pass unchanged. That covers a scope waiting while another lane's ready request holds no slot, removal of the scope's entry once it claims, and at most one entry per scope.